The Window Framing tab in the framing settings tree does not show its preview image correctly. Other tabs carry a short preview image name, but Window Framing carries a full image path, so the preview lookup probably fails. In the floor version of the tree, where a "Floor" prefix is put in front of every tab's preview name, the result is nonsense. Window Framing should show the same opening-frame preview as the other opening-related tabs, and its floor variant should resolve to the floor opening-frame preview.

Each TreeNodeInfoVM is built from a display name, an icon pack URI, a key and a preview resource name. The door node, for example, passes "DoorFraming" as its preview name, and the node just above window framing passes "OpeningFrame". The window framing node is the odd one: its last argument repeats the full pack URI of Window_Framing.png, the same string as its icon. That is not a preview resource name, so the preview probably resolves to nothing. The floor setup later builds names such as preffix + tnv.WallFraming.PreviewResourceImage, and the comment says this is done for each tab. If window framing is treated the same way, it would become "Floorpack://…", which cannot resolve.

The fix is to give the window framing node a real preview name. I could add a separate window preview resource, but a window opening is framed the same way as a generic opening, and "OpeningFrame" is already a preview name in use. So I pass "OpeningFrame", and the floor prefix then gives "FloorOpeningFrame". I will check that a preview resource with that floor name actually exists. I will not touch the icon URI.

I also update the comment on the prefixing code so its example uses "OpeningFrame" → "FloorOpeningFrame". That example reflects a real preview name, and the warning about "FloorFloor..." on repeated calls stays. A test should check that the window framing node's preview name is "OpeningFrame" in the normal tree and "FloorOpeningFrame" in the floor tree, and that neither one contains "pack://".